When a customer name is passed, the request sent to the POS terminal always names the customer as "سامان" instead of the name given, so receipts show the wrong customer. Also, starting the program with no arguments crashes instead of exiting with -1 as intended.

Right now, when `Customer` is non-empty, the `Item1` block goes into `SendDataToPort` with `<Value1>سامان</Value1>`. That value is a fixed literal, so whatever customer was supplied, probably from a command-line argument, never reaches the terminal. The fix is to put `Customer` itself between the `Value1` tags. The `Item1` label and the `Printed1` flag stay as they are, and the empty-customer case still sends no `Item1` at all. Separately, the startup check indexes `GetCommandLineArgs()[1]` directly. With no argument, that throws instead of taking the documented `Environment.Exit(-1)` path. Checking `Length < 2` first makes that case exit with -1 too.

A test should run the program against a fake terminal that records the request and answers with a declined response. It should assert that the process exits with that response code, 51, and that the recorded request contains `<Value1>Acme</Value1>` when "Acme" is the customer.